The rotated drop zone test builds its own zone object at runtime, a 30-degree-turned, three-times-wide zone at (40, 0, 0). That zone is not part of the small test scene, so the scene never shows that a rotated, scaled zone set up at build time is registered and sampled correctly. The rotated zone should be a normal scene fixture, and the test should check it the way the meadow zone is checked.

Today DropZonesGiveWeightedPointsInsideRotatedZones creates a GameObject named "dropzone_rot" itself. It sets the position to (40, 0, 0), a Y rotation of 30 degrees and a local scale of (3, 1, 1), adds a DropZone with id "rot", waits 0.1, and asserts that Obj("dropzone_rot") is null. Then it checks that GetDropPosition("rot") falls inside the turned rectangle, and that the unfiltered samples split between that zone and the meadow in a weighted way. The test only covers a zone added at runtime. A rotated zone placed by the scene, like the meadow, is never exercised. I'd rather have the zone in BuildSmallParts, next to dropzone_meadow, as dropzone_pond with id "pond", built from the same numbers so the inRot geometry stays the same.

With the fixture in the scene, the test drops its own setup and the 0.1 wait, asserts that Obj("dropzone_pond") is null, and samples with id "pond". The rest stays as it is: the inRot and inMeadow predicates, the 50 targeted samples, the 500 unfiltered samples all landing in one of the two zones, and the inRot count kept within 260 to 340. Adding pond to the shared scene changes the set of zones for every test that uses BuildSmallParts. Any other test that expects only the meadow, or calls GetDropPosition() with no id, probably needs a look.